When no localized string is found, most rich text editor toolbar buttons fall back to "FontColor" as their name. Automation and accessibility therefore cannot tell the buttons apart. Each button should get a distinct default name that matches what it does.

Each toolbar label property in the resource class first tries a culture key such as sfrte_backcolorbutton or sfrte_fontsizebutton. If that lookup is empty, it returns a hard-coded default. From the highlight color getter through the clear format getter, that default is "FontColor" every time. This looks like a copy-paste slip. The result is that every toolbar item reading these defaults shares one identity. The only AutomationId the current test checks is that the first item is "Bold", which is why the duplicates go unnoticed. I'll give each getter its own name: HighlightColor, FontSize, ParagraphFormat, BulletList, NumberList, Alignment, IncreaseIndent, DecreaseIndent and ClearFormat. The localized lookup stays first, so translated cultures behave as they do today.

The test should pin down the full ordered sequence of AutomationId values across all thirteen ToolbarItems, not just the first one. That way a future duplicate or reordering fails right away. It also works alongside the existing GroupName and separator checks. The expected list includes the existing "UnderLine" spelling, so that casing needs to match whatever the underline getter returns. This assumes AutomationId is probably filled from these strings. That link still needs a look.